After a verified download of the rc.52 update, the proof JSON file written next to the download records the byte count as a hard-coded number. It does not reflect the size the download was actually checked against. If the expected size ever changes, the proof file would misreport it. The "bytes" field should always match the size used for verification.

Once VerifiedDownload.Download succeeds, the completion handler updates the label and the progress bar and enables the install button. It then writes rc52-download-proof.json beside the target. The sha256 field in that JSON is already concatenated from VerifiedDownload.Digest, but the bytes field is the literal 30856056. That literal matches the figure in the progress comment, yet it lives in a second place, apart from VerifiedDownload.Size, which is what the download is verified against and what the progress scaling divides by. The two values can drift apart silently: someone updates Size and the proof keeps claiming the old length. The fix is to concatenate VerifiedDownload.Size into the string the same way Digest is handled, so both fields come from the verifier's own constants.

I'm keeping the hand-built JSON string rather than switching to a serializer. The values are a number, a hex digest and an ISO timestamp, so no escaping is needed and a serializer would add a dependency for nothing. Size is presumably an integral type, so concatenation should give a plain integer with no decimal point or grouping; I should confirm its type. A test should check that the written file's bytes field equals VerifiedDownload.Size and its sha256 equals VerifiedDownload.Digest.